Progress messages for data model upgrades (V25 and V26: the "Ensure data model V26 is installed" message and the before, actual and after steps) are currently written at LoggingLevel.Verbose. Similar internal messages elsewhere in the product are written at the same level, such as view definition in the Oracle provider, ESC handling on forms, session teardown and XML column creation. These are developer-oriented internals, and they crowd out the Verbose output that operators actually read. They should move to the Debug level, so that Verbose traces stay readable and the detail stays available when someone asks for it.

Each of the V25 and V26 upgrade routines in this partial DataCacheProvider starts with a DraritixTrace.WriteLine call. That covers the V26 ensure routine and the before, actual and after steps. Each call carries a fixed message code from itgendci317 through itgendci322 and passes LoggingLevel.Verbose. The messages only say which phase is starting, such as "Run actual upgrade." or "Run after upgrade. Typically remove data elements superfluous after upgrade." That is useful when debugging an upgrade, but it is noise for someone who turned on Verbose to follow what the product is doing.

The root cause is the level chosen when these lines were written. Nothing is wrong with the message text or the codes. The same pattern repeats across the codebase: the V18 upgrade messages, XmlDatabaseColumnDefinition's per-column counter, the ActiveCampaign rate-limit note, Oracle view definition, form ESC handling, the EventRegistrar helper, session ending in Startup and the Twinfield read size. All of them are internal mechanics logged at Verbose. I want to reclassify them as a set, so the Verbose stream reads consistently.

I could add a filter, or a tag on these messages and suppress it at Verbose. That would leave the level semantics muddled, and every sink would need to know about it. Changing the argument to LoggingLevel.Debug at each call site is the smallest change that matches intent. It keeps the message codes stable, so anyone searching logs for itgendci321 still finds it when tracing at Debug. I leave the text, the codes and the surrounding upgrade logic alone. The Parallel.Invoke fan-out, the parallelism choice between 16 and 4, and the provider-name switch are not touched.

The call shapes differ and I need to respect each one. Some calls pass the level positionally and some use loggingLevel: as a named argument. Twinfield uses minimumLoggingLevel:, and EventRegistrar passes a long positional list with tags. In each case I replace only the level token, so no other argument shifts. I also have to be sure Debug is a distinct level in the LoggingLevel enum and that it ranks below Verbose. Otherwise this change would make the messages louder instead of quieter. I should check the enum ordering and how sinks compare against the configured minimum before relying on that.

Beyond this file, other upgrade partials and providers very likely hold the same Verbose pattern. I should grep for LoggingLevel.Verbose and judge each hit, rather than assume the list is complete. Some Verbose messages may really belong at Verbose, for example where operators depend on them, so this is a review and not a blind replace. Any documentation or support guidance that tells people to trace at Verbose to see upgrade phases will need updating to say Debug.

A test should pin down the behaviour at the level boundary. With tracing configured at Verbose, running the V26 ensure path on an empty database should not emit the messages with codes itgendci320 to itgendci322. With tracing at Debug, it should emit them with the same text and codes. A similar check on one of the other call sites, such as Oracle view definition, would guard against a call site whose named argument was missed.